In the Player grab logic, the TargetJoint2D is added through a redundant `.gameObject` hop on `grabbedLimb`, which is already a GameObject. Both places where the joint is created should read directly and consistently, with no change to grab behaviour.

`grabbedLimb` is a GameObject; it is assigned from `character.gem.parent.gameObject` and compared against that same expression. Both places that create the joint currently call `grabbedLimb.gameObject.AddComponent<TargetJoint2D>()`. These are the gem grab path and the path that first calls `character.Ragdoll()`. A GameObject's `gameObject` property returns the object itself, so the extra hop does nothing. It also hints that `grabbedLimb` might be a component, which makes the code harder to follow.

I'll call `AddComponent<TargetJoint2D>()` on `grabbedLimb` directly at both sites. Behaviour stays the same: the `!targetJoint` guard still stops a second joint from being added, and `autoConfigureTarget`, `anchor` and the damping from `ManagerSettings.playerGrabDamping` are set as before. I'm not adding a helper to share the two creation blocks, because their setup differs after the first lines and merging them is out of scope. No other files need changes. A test only needs to confirm that grabbing the gem or a limb still adds exactly one TargetJoint2D to the grabbed object.